The command-line report tool needs two fixes. When the report file cannot be written, for example because its folder does not exist, it should end with exit code 1, name the path in its output and never print "Report created.". When the device has no system data to upload, the report should still succeed, but no temporary files should be left behind. Scripts rely on the exit code, and leftover temp files pile up.

The general report group asks for three system data uploads. Each one gets a file from Path.GetTempFileName, but it calls File.Delete only inside the success branch. When AdiUploadFile fails, the item reads "not available" and the empty temporary file stays in the temp folder. I am moving the delete after the if/else so it runs either way. That is enough here because nothing between the two points throws in a way I need to guard. The CLI tests only check the wrong-extension refusal, so a report that cannot be written is not pinned at all. I still need to check the CLI itself so that a failed write gives 1 and the error, not the success line.

I am turning WrongExtensionIsRefused into a theory with two cases. One is "report.doc", expecting "Wrong file extension". The other is "missing/report.txt", where the folder does not exist, expecting the path itself in the output. Both must return 1, must not contain "Report created.", and must leave no file at that path under the test folder. A second test writes a copy of the sample device without its AdiUploadFile lines, so every upload fails. It expects exit code 0 and no "*.tmp" files in the test folder. That check only works if the test run sends temporary files into that folder, which probably holds but is worth a look.